In ContextSentenceHelper, the English and non-English sentence splitters each store their split result in a temporary array that is used exactly once. Inline those pipelines so they read as one chain, without changing how any text is split or cleaned.

SplitEnglishSentences runs SentenceSplitPattern().Split(text) into a local string array. It then trims each piece, collapses inner whitespace with Regex.Replace, drops empty pieces and builds a list. The other splitter does the same with Regex.Split on the pattern that breaks after 。！？!? or on newlines, then trims, filters and calls ToList. In both methods the split local adds nothing: it is read once and never checked or reused. Chaining Select, Where and ToList straight onto the split call removes the noise.

This is purely a readability change. The same regexes run in the same order, and the trim, collapse and empty filter stay identical, so there are no new edge cases. I keep the existing comments, including the one about the ASCII period not being a break. Existing tests should pass unchanged. If any are missing, one should check that decimals and abbreviations in a translation stay in one piece and that blank lines produce no empty sentences.